The COM-TCPC watchdog fails under Mono on Linux. The guarded program runs there as a "mono-sgen" process, so the watchdog never finds it by name and keeps launching new copies. A process with no main window also reports as not responding under Mono. The watchdog should recognise the running program and judge liveness the way it does on Windows.

The watchdog looks up TargetProgram with Process.GetProcessesByName in three places. IsProgramNoActivityForWhile uses it to decide whether the program is gone or hung, StartProgram uses it to skip launching when a copy already exists, and dogDoor_Elapsed uses it to restart when nothing is found. Under Mono the managed program appears as mono-sgen, so all three lookups come back empty. The shared helper in AppTool, which killApp also uses now, adds the mono-sgen processes whose /proc cmdline names TargetProgram.exe. I route all three calls through it rather than duplicating the Unix check here, so on Windows they behave exactly as before.

The second issue is Responding. On Windows a process without a main window counts as responding, but Mono returns false, so a console program like COM-TCPC would always look hung. I only trust Responding when MainWindowHandle is non-zero. I still check only the first match. A test should cover a mono-sgen process found by its cmdline, and a windowless process not being treated as hung.